Dates serialized with the default user culture come out ambiguous. The default format uses a 12-hour clock with no AM/PM marker, so 14:07:09 and 02:07:09 look the same. Default output should show unambiguous 24-hour times.

The converter's write path converts the value to the culture's time zone and formats it with `context.DateTimeFormat`. `UserCultureInfo` defaults that format to "d/M/yyyy hh:mm:ss". In .NET format strings `hh` is the 12-hour clock, and the pattern has no `tt`, so afternoon times lose their half of the day. The existing comment in the write method already admits this. I could add `tt` to keep the 12-hour clock, but that produces locale-dependent AM/PM text and changes the output's shape. Switching to `HH` keeps the layout and fixes the ambiguity. Once the default is fixed, the comment's warning is stale, so I'll trim it to the note about Unspecified Kind and Utc.

A test should serialize a UTC value through a default `UserCultureInfo` and pin the full string. 10:00 UTC on 2 January 2024, converted to Asia/Yekaterinburg, gives "2/1/2024 15:00:00". That confirms both the day/month order and the 24-hour hour.